The radar HUD throws NullReferenceExceptions whenever no object tagged "Player" exists, for example before a vehicle is spawned or between vehicle swaps. It should simply wait until a player appears and then track it, without errors in the console.

Right now Radar grabs the player transform in Start, and again in OnPlayerUpdate, by calling GameObject.FindGameObjectWithTag("Player").transform directly. If nothing carries that tag yet, the lookup returns null and dereferencing .transform throws. Update also reads player.localEulerAngles every frame to rotate the rotator child, so it fails in the same way. The radar range, nitro display and wind flag have the same fragile pattern, so I'm fixing them together in the same style.

I'm going to put the lookup in one place. Start will call OnPlayerUpdate(null) rather than repeat the lookup, and OnPlayerUpdate will assign player only when the tagged object exists. Update returns early while player is null, so blips and rotation wait until a later update message finds the player. I'm not adding a lookup every frame, since that costs more than the message already does. A test should start the scene with no Player and check there are no exceptions. It should then check that the radar begins rotating once a player appears and the update message fires.